The XmlTextReaderEx constructors seed the element-name stack with a null entry using an explicit object cast. The cast is noise, and it probably stops compiling if that collection becomes strongly typed. The constructors should insert the placeholder null plainly, behaving exactly as before.

All four constructors (Stream, Stream with IProgressBar, url, and TextReader) start by inserting a null at index 0 of m_ElementNames. The value is written as (object)null, which ties the call to an object-typed Insert. If m_ElementNames is a non-generic list, the cast does nothing. If it is, or is about to become, a typed list such as one of strings, the cast probably makes the call fail to compile. I still need to check the field's declaration in this file. Passing a bare null works in both cases, because it converts to any reference element type. So I am dropping the cast rather than casting to a specific type, which would tie these lines to whatever the element type happens to be.

Behaviour does not change. Each constructor still puts a single null sentinel at position 0 before setting m_DelegateReader, m_SourceStream and, for the url constructor, m_FileName. A check worth keeping is that a freshly built reader from each constructor has exactly one null entry in m_ElementNames, and that element-name tracking during reading works as before. Any other code that reads that sentinel needs a look if the element type changes.